For systems with a finite object distance, the paraxial raytrace gives a wrong or empty finite chief ray. With an object-height field, the chief ray is aimed with a bogus slope. With a paraxial image angle field, it is never filled in at all. The finite chief ray should start at the field height, or meet the field angle in image space, and cross the axis at the stop. Field-dependent results for near objects depend on it.

In the ObjectHeight branch with a finite object, the slope nu0 is computed as pi/180 times MaxField divided by objDist. That branch reads objDist before anything in the switch assigns it, so it is still 0 and the division is meaningless. The degree conversion is also wrong, because MaxField is a height, not an angle. The ParaxialImageAngle branch only handles the infinite case, so finiteChiefRay stays unfilled for a finite object. The marginal-ray code computes objNA as semiDiam / (objDist + enPupil) under the same stale objDist assumption.

My fix sets objDist to GetThickness(0, 1) + enPupil, the distance from the object to the entrance pupil centre, wherever it is needed. Then nu0 = -MaxField / objDist aims the ray from the field height down through the pupil centre. For the image-angle and image-height fields, the scaled alt chief ray already satisfies the field condition. I assign it to finiteChiefRay as well, so I don't have to build a separate construction. The marginal NA and the later semiDiam computation also switch to this objDist.

The test should use a plane stop surface 195 mm behind the object. It should check that the chief ray height is 0 at surface 1 for both field types. It should also check y = 2 at the object for ObjectHeight, and an image slope of tan 2° for ParaxialImageAngle.